Compiling some bad structure definitions crashes the compiler instead of reporting an error. Examples are sizeof(name) used in a typedef outside any struct, or a number too large for a long. Each should be counted and reported, with its line and column, like other definition errors.

Rule 62 (val -> SIZEOF "(" IDENTIFIER ")") calls main.Current.SearchItem right away. Outside a struct, main.Current is null, so "typedef string(fix(sizeof(n))) name_t;" throws instead of producing an error. Rule 61 already handles the same case for a bare name. I will mirror its behaviour here: report "No variables named '…' are found.", call main.DeleteRoot() and YYAbort(). The location comes from the SIZEOF token at LocationStack.Depth-4, so the error points at the start of sizeof, the same column as the bare-name case. In the Anon@1 action, I also call main.CloseLastBits() before building the SBStructure from main.Current, probably so that any open bit group is closed before the structure is compiled. What that call does still needs a check.

The scanner has the same kind of crash, since long.Parse throws on an oversized literal. That fix belongs with this one: switch to TryParse, call yyerror at the digits' location, and let the value go on as 0 so parsing ends normally. The existing single-case test becomes a theory. It covers the name case, the sizeof case and the overflow case, and checks exactly one error, at line 1 column 20, with the expected message for each.